If I move the volume bar before opening a file, the file still opens at the default volume. For example, setting the bar to maximum and then opening a WAV should give full volume (150 without Sound Boost), but it does not. Separately, turning Sound Boost on or off stores the volume in different units from the ones the player assumes, so the next file can open too quiet or too loud. The player should open each file at the bar's current volume, with or without Sound Boost.

Right now the player keeps `volume` in the bar's units (0..1000, starting at 500). It converts back and forth with `toBar` and `toMci`, and which formula they use depends on `boostSound.Checked` at the moment of the call. The form does not follow that convention. Its Sound Boost handler writes MCI units into `Player.volume` (`volumeBar.Value` with boost, `(volumeBar.Value/20)*3` without), and the file-open path then runs `toMci` over that value a second time. The bar handler also updates `Player.volume` only when a file is open. So a volume picked beforehand is lost, and the file opens at `toMci(500)`.

I want a single unit for `volume`: the value MCI receives, which is also what `changevol` and `unmute` are passed. I'll drop `toBar` and `toMci`. `changevol` and `unmute` will store the value as given, and opening a file sends it unchanged, or 0 when muted. The default becomes 75, which is the bar's 500 scaled down without boost. I choose this over keeping bar units and fixing the form because the form already thinks in MCI units. It also avoids conversions that silently depend on the checkbox state at call time.

On the form side, `performTask` has to scale back with `(Player.volume/3)*20` when boost is off. The bar handler has to set `Player.volume` even when nothing is open. Turning boost on must scale `prevVol` up the same way, so a later unmute uses boosted units. Values change in steps of 3 per 20, so integer division round-trips. The test should set the bar to 1000 before opening a file and check that MCI reports 150.